The petty cash screen (VistaCajaChica) mishandles paging. When a branch has more movements than fit on one page, moving to the next or previous page does not show just that page's rows. The rows from the earlier page stay in the list, and the new page's rows are appended after them. Users need each page to show only its own movements, in order, so they can read the history. The existing screen test only covers two movements and never pages, so it does not catch this. It needs to cover a multi-page history.

ActualizarPagina rebuilds the visible page from historialCajaChicaResults into ColumnTransform. When there are no results it goes to LimpiarFormulatio. When there are results, it adds rows for the current page without first removing the rows already in ColumnTransform. On the first load the container is empty, so nothing looks wrong. After SiguientePagina or PaginaAnterior, though, the old rows are still there and the new ones follow them. That is why the screen test with only two movements never showed the problem.

The fix is to call LimpiarLista(ColumnTransform) at the very top of ActualizarPagina, before the empty-results check. Clearing first means every path starts from an empty container, including the path where a refresh returns zero results, so no stale rows can remain. Other options would be to clear in each paging button handler, or to reuse row objects. Both spread the responsibility around and are easy to miss when a new entry point is added. The method that draws the page should own emptying it.

For the test, I give the branch twelve movements: the two from CajaChica plus ten 1.000 "Peaje" outflows. That produces two pages. First I check that the first two rows are unchanged, that page one lists IDs 1 to 10, and that the totals are 50.000 / 28.000 / 22.000, with 12 elements, page 1 and 2 pages. After SiguientePagina, ColumnTransform must contain exactly two rows, IDs 11 and 12, numbered "1:" and "2:". That exact match is what proves the old rows were removed. paginaActualText must read "2". After PaginaAnterior the IDs must again be exactly 1 to 10, which covers clearing in the backwards direction too. I rename the test to say it also covers pages.